The device communication controller no longer builds against the current shared communication, logging and message-box types. It still uses the old names for connection states, the abort reason it ignores, logging levels and the error message-box type. The controller should compile again and behave as before: the same connection lifecycle, the same reconnect and disconnect decisions, errors logged and shown as errors, and routine worker chatter kept at the most detailed log level. This matters because the interpreter's device communication cannot be built or shipped until this code and the code around it agree.

The controller drives a connection lifecycle through _managedConnection.ConnectionState. It starts the connection in Offline, sets Presence once a SynchronousCommunicationProvider exists, sets Ready after _deviceIdentityVerifier accepts the device, and sets Aborting when an abort arrives or a CommunicationException is caught. A successful PerformDisconnect goes back to Presence, and TerminateCommunication and Terminate go back to Offline. The worker loop reconnects while the state is not Ready and only calls PerformDisconnect when it is Ready. These member names, along with LoggingLevel.Level12 and Debug, MessageBoxType.Error and AbortReason.ConnectionLost, probably no longer exist in the shared enums, so the file does not compile.

I'll rename each member to the one with the same meaning rather than add aliases, casts to numeric values or a local translation layer. Such a layer would hide the real names and would have to be repeated in every consumer. The neighbouring event monitor, the UI status provider, ManagedConnection and the identity verifier are moving to the same names in this round, so direct use keeps everyone consistent. The mapping follows from where each value is used. Ready becomes Connected, because it is the "fully usable" state the reconnect check and the disconnect guard test against. Presence becomes Standby, meaning the provider is in place but there is no session, both after creation and after a clean disconnect. Offline becomes Disconnected, for the initial and terminated state. Aborting becomes Disconnecting, for the abort handler's finally block and both CommunicationException catches, which also clear CommunicationReference to Guid.Empty.

The abort switch needs more care. Its first case does nothing, and ExceptionInTransactionResponse keeps its own handling. I'm mapping the ignored reason to AbortReason.AbortResponseFromCommunicationProvider. Before settling on that, I still need to check that this member really is the "provider reported the abort itself" case that used to be silently accepted, and not one that should raise an error.

Logging splits two ways. The error messages use Level12: the DradeNia-specific response check and the termination-failure message. They become LoggingLevel.Error, and the response check's message box becomes MessageBoxType.Stop, matching what the event monitor does. Every worker trace uses Debug: start, connect attempt, the terminate preparation, finish, the wait for WriteSynchronization, and the heartbeat. Each of these pairs an IsLoggerEnabled check with a LogMessage call. Both halves move to Trace together, so the guard and the write cannot drift apart. The using for ParameterServerTransaction probably no longer serves anything here. I'll drop it once the build confirms nothing in the file resolves through it.

The edge cases are in the ordering, which must not change. The provider is stored and moved to Standby before the abort handler is attached, and TerminateCommunication still detaches the handler before nulling the provider, so a discarded provider cannot push an abort into the controller. A device that fails identity verification must stay out of Connected so that reconnectScheduler.StartReconnectDelay still runs. And the finally in the disconnect task must still report completion when the disconnect throws.

Tests should pin the transitions themselves. After construction the state is Disconnected. After a connect with verified identity it is Connected, and after a failed verification it is not, with a reconnect delay scheduled. After disconnecting it is Standby with an empty reference, and after Terminate it is Disconnected. An abort or a CommunicationException leaves it Disconnecting with Guid.Empty. The DradeNia error path should log at Error and show a Stop message box. Ideally a test also shows that the worker's messages appear only when Trace is enabled.